The UI test helpers that open MainForm exist in several near-identical copies across the test files. One answers dialogs with OK, one takes a custom answer function, one writes a serial number into the settings file and runs its own dialog-answering timer, and the LAN helper repeats the whole setup again. Log and control-text accessors are also duplicated. Only some copies add the collected dialogs and the form log to a failure message. I want one way to open the form that takes the dialog answers and the KKT serial as options, so every failing test reports its dialogs and log.

Today the base WithMainForm in this file writes the tunings with an empty KKTSERIAL and answers every dialog OK. It then shows the form, runs the test and closes it, with no diagnostics on failure. Another file has an overload taking an answer function that repeats this body. A third has an overload taking kktSerial that writes the tunings, reloads the XML to patch KKTSERIAL, and builds its own timer loop copying AnswerDialogs. That copy is the only one that wraps exceptions with the dialogs and the log. WithLanForm also runs RunSta, WriteTunings and AnswerDialogs itself. Log exists twice, and Text and TextOf do the same thing.

I'll make a single core overload taking register, an answer function, the test, and an optional kktSerial defaulting to "". The old two-argument form becomes a one-liner that passes an answer returning DialogResult.OK. WriteTunings gets the same optional kktSerial and writes it straight into the KKTSERIAL element, so the reload-and-patch step goes away. The catch that adds the dialogs and Log(form) moves into the core, so every caller gets it. I keep Log and Text here, typed on Form, and drop the other copies. Putting kktSerial last as an optional parameter means the serial-number test has to pass it after the lambda. The callers that passed "" switch to the two-argument overload.

WithLanForm can then be built on the core. The answer callback needs the form before it exists, so I capture a variable that is set once the test lambda runs. Closing and disposing come from the core, and the failure message now includes the log. Other callers of the removed TextOf still need checking. The tests should still pass: the serial-number test must start from 021000000001, and custom answers must keep reaching LAN dialogs.